The tutorial race scene built by Host has a camera and a finish line but teaches nothing. The local racer should be stopped for the jump, item and skill lessons: each shows its panel and waits for its button. Before the item lesson there should be an item box. Otherwise issue 20's lessons cannot be played or tested.

Right now the scene setup ends by adding the camera, its AudioListener and a CameraFollow with an offset. It adds no lesson panels and nothing on the track that triggers them. The new TutorialTrigger pauses time and opens a lesson's HUD layer when the local player enters its collider. So I instantiate the TutorialLessons prefab from Resources under the scene. For each of JumpLesson, ItemLesson and SkillLesson I place a thin trigger BoxCollider2D at that lesson's x (15, 60, 70). Each trigger gets the lesson child found by name. I make the collider 200 tall so a racer can't jump over it. I add a pickup ExtraItem at 48 so the racer holds an item when the item lesson arrives. I reuse the existing ExtraItem helper instead of building the box by hand.

The trigger destroys itself, so each lesson fires only once. The AI racers should not trip it. The test should check that the race pauses at the jump lesson and the racer doesn't move while paused. It should check that the button appears only after the panel's animation and that pressing it resumes time and records the step. It should also check that the item is held and then used, and that the skill lesson reaches the fire step.